Several test classes each keep their own copy of the helper that builds the example scene and starts a level, and of the helper that makes a blank 7 x 4 board with a ball prefab per colour. The copies have already drifted: one checks that its clicks land and one does not, and one builds the board differently. The tests should share one version of each, so every suite sets up its scene the same way.

Right now AiTests and PlayTests each carry a private StartLevel. The one in AiTests takes an optional progress and saves it through GameProgress.Instance, but ignores what scene.Click returns. The one in PlayTests asserts that both clicks succeed but cannot take progress. The solver tests have a private Board helper that builds a Sixangles with a listen event, calls newArrayByRC(7, 4) and gives the ColorList one prefab per colour with a Button on it. The rotation test builds its board inline instead, with a "Ball" prefab for each of three colours and the object first made inactive. I want one version of each helper in the shared base class, so I am moving both up into TestBase, which means it needs using directives for Albevo, Play and UnityEngine.UI.

For StartLevel I am merging the two: it keeps the optional progress, saved only when it is above zero, and keeps the asserts on both clicks. A misspelled level then fails at once in every suite, not later in some confusing way. The board helper becomes MakeBoard, and the rotation test switches to it with the ROTATE event and the NORMAL and SPECIAL colours. The existing tests that call these helpers should still pass, and the AI tests now also check that their clicks land.